When the arena loads, the bots spawn almost immediately, before there is any pause to see the freshly built arena. The match should open with a one-second intro and only then spawn the bots. That gives players a moment to get oriented before play begins.

Right now Arena.Load builds the arena and wires up the GameManager (score panels, pause menu). It then calls Engine.Step(1f / 60) and GameManager.instance.SpawnBots() directly, so the bots appear after a single frame. That single frame is just a nudge to let the manager's setup run first; there is no real intro. I want the match start driven by the engine's own timing rather than by a manual step. So I'll create an "Intro" GameObject with a small private MonoBehaviour and an Animator holding one clip. The clip has a length of 1, is non-looping, and fires an "IntroOver" event at time 1, and the handler spawns the bots.

The clip's first argument is null. I need to check that the Animator tolerates a clip with no sprite or frames and still dispatches events by method name to the private IntroOver on a sibling component. I also have to confirm the event fires exactly once even though the clip doesn't loop. The intro object isn't destroyed afterwards. That is probably harmless, since Engine.Unload clears the scene on the next Load. A test should pin down two things: no bots exist right after Load, and after stepping about one second the bots are spawned exactly once. It should also check that SpawnBots still finds the GameManager initialised by then. The doc comment on Load needs updating to match.